FindAllScriptDoc takes a parent path argument but ignores it, so callers asking for the scripts in one folder get every script of that type in the store. It should return only scripts whose folder matches the given path, and return all scripts when the path is empty.

Right now FindAllScriptDoc builds a helper for the app, user and group and forwards the app, user, group and type to helper.FindAllScriptDoc. sParentPath is silently dropped, and the doc comment even talks about an "options" parameter that does not exist. The simplest fix is to keep the helper call as it is and filter its result in the engine, comparing each script's Folder.FullPath with sParentPath and wrapping the matches in a new ScriptDocCollection. Pushing the filter down into the helper would probably mean changing every helper implementation, and filtering here keeps the fix to one place. An empty or null path returns the unfiltered collection, and I'll correct the comment to say so.

The match is exact string equality on FullPath. That means no prefix or subfolder matching, and a trailing slash or a different case won't match. In the existing store test I'll check that a function inserted under /A/B comes back as the single result for "/A/B", and that "/C/B" returns an empty collection.